Across the console runner backend, several local variables have cryptic or misspelled names. Examples are `lf` and `ld` for nested lifetime definitions, a flag called `teamCityServiceMesssage` that actually holds IncludeStatementInfo, `lifetimeDefintion`, and `elapsedTimeout` for what is really the remaining budget. These make the lifetime ownership and timeout logic harder to read and review. The names should say what the values are, and behaviour should not change.

In the instance cover command, `lifetime.CreateNested()` is stored in a variable called `lf`. Its `.Lifetime` is then passed to `SingleThreadScheduler.RunOnSeparateThread`, `InstanceServiceRdProtocolBootstrapper.RunServer` and `InstanceIdToPortMapper.SaveInstancePort`. The comment already says this nested lifetime owns the scheduler, the Rd server and the port mapping, but `lf` says nothing about being a definition rather than a lifetime. The standalone service does the same thing with `ld`. I'll name both `nestedLifetimeDefinition`, so the two places read alike and make clear that the variable is a `LifetimeDefinition`, whose `.Lifetime` is handed out. I considered keeping a separate `nestedLifetime` local here as the standalone code does, but there are only three uses, so one name is enough.

While I'm at it, I'll fix the other misleading names nearby. `teamCityServiceMesssage` becomes `includeStatementInfo` to match the "IncludeStatementInfo" key. `lifetimeDefintion` loses its typo. `tmpParameterValue` gets a meaningful name. `elapsedTimeout` becomes `remainingTimeout`, since the comment describes it as what is left of the budget. The misspelled `SymbolSerachPathElementNames` and the misnamed `ReportTypeArgumentNames` are renamed, so their definitions and every reference must change too. The Send command should use the shared instance parameter name constant instead of the literal "Instance". All of this is renaming only, so a build plus the existing tests should show identical behaviour.